The waybill service and the other callers of the search layer do not build against the current filter API. They name comparison operators in several inconsistent ways: Equal, Equals, EqualTo, GreaterOrEqual, Less, NotEqual, In_, and Order.DESC for sorting. The operator set now offers EqualsTo, NotEqualsTo, GreaterThanOrEquals, LessThan, EqualsToList and Order.Descending. Every query should use those names and keep exactly the meaning it has today. That covers pending and manifested counts, date-range lookups, manifest waybill reports and duplicate checks. The application needs to compile again without any change to which rows come back.

In this file the waybill service builds its queries from SearchOptions filled with FilterByOptions. Each filter pairs a column name with an operator from FilterByOptions.FilterOperatorOptions. The dashboard-style counts use Equal on Shpt_Status for ValidButPending. The manifested-today and manifested-yesterday counts also bound Ship_Date with GreaterOrEqual and Less. The "last pending waybill" lookup filters with Equal and orders TS descending. The account range check filters AccountID and ProductGroup with Equal. GetAllPendingWaybillRecords selects Shpt_Status Less than ValidButPending. The two date-range manifest queries and the manifest report lookup on Manifest_ID use the same names.

The problem is the naming. Across the project the same idea appears as Equal here, Equals in the scan-to-print form, and EqualTo in the template service. The project also uses NotEqual, In_ and Order.DESC in places. The operator enum now exposes one consistent set: EqualsTo, NotEqualsTo, GreaterThanOrEquals, LessThan and EqualsToList, plus Order.Descending for sorting. The old spellings probably no longer resolve, so every call site has to move together or the build stays broken.

I am going to rename at each call site rather than add aliases for the old names. Aliases would keep three spellings of "equals" alive, and that inconsistency is exactly what should go away. A mechanical rename also keeps each query's shape untouched, so reviewers only have to check the operator mapping. I am not rewriting the queries, consolidating the duplicated date-range functions, or changing how SearchWaybillRecords is called. That would mix a refactor into what should be a pure rename.

The mapping has to be exact, because a mistake here changes results silently instead of failing to compile. Less must become LessThan and not a less-or-equal variant. GetAllPendingWaybillRecords depends on the strict comparison: it wants statuses below ValidButPending, not including it. The Ship_Date upper bounds likewise stay strict. For the date-range functions that means a record stamped exactly at 23:59:59 keeps being treated as it is today. GreaterOrEqual maps to GreaterThanOrEquals, keeping the inclusive lower bound. Elsewhere NotEqual maps to NotEqualsTo, which the duplicate-name checks rely on to exclude the record being edited. In_ maps to EqualsToList for the currency code filter. I still need to confirm that EqualsToList means set membership over a list value and not something narrower. The descending order in the account range lookup moves from Order.DESC to Order.Descending, which this file already uses.

Other files change in step. The account range service needs its Equal filters and its DESC ordering updated. The commodity, shipper reference and currency lookups need their Equal, NotEqual and In_ uses updated. The scan-to-print form uses Equals for the key check and the click-to-ship search. The template service uses EqualTo. I should search the whole solution for any remaining old operator names, including string-built or reflective uses, before calling this done.

A test should show that each query returns the same rows as before. The pending count must include only ValidButPending. The manifested-today and manifested-yesterday counts must respect an inclusive start and an exclusive end. GetAllPendingWaybillRecords must exclude ValidButPending itself. The duplicate checks must still ignore the record's own ID. The currency filter must return only the requested codes, and every stored rate when the list is empty or Nothing. The newest pending waybill must still come first by TS.